Many enemy tests open the same way. Each starts a level with the hero and one enemy, passes the hero's turn, checks that the enemy is now the current character, and lets the enemy act. Tests that look at a second round then repeat another fixed sequence of turn steps. These setups are copied across several test classes, and some of them skip the check that it is the enemy's turn. One shared way to do this is wanted, so every test checks the same thing and each test body stays focused on what it verifies.

Each enemy-facing test currently calls Play.StartMission, then EnemyTests.PassTurn, sometimes Assert.Same(enemy, mc.currCharacter), then EnemyTests.NextTurn. The ones that check round two also call PassTurn, PassTurn, NextTurn. This is spread across EnemyTests, the ranged tests, boss tests, enemy data tests and turn tests. The sniper, ghost gunner, elevated human and ranged-away tests skip the current-character check. So a level where the enemy doesn't act second could pass silently.

I'll add two internal static helpers to EnemyTests, which already holds PassTurn and NextTurn. EnemyTurn(level) starts the mission, takes the first active enemy, passes, asserts that enemy is current, runs NextTurn, and returns the MasterControl. EnemyTurnNextRound(mc) does the two passes and the next turn. Helpers that return mc fit the way callers already grab rose and the enemy controllers afterwards. The turret test no longer needs its own turret variable before the turn, so it can read the controller inline. Levels where the first listed enemy doesn't act right after the hero, such as where the hero doesn't lead, would fail the new assertion, which is what I want. The tests themselves pin this down: each must still pass with its existing assertions, now with the enemy-turn check everywhere.